The GUI view classes are hard to read because many locals and fields have vague or misleading names. A brush is called `col`, a distance is called `startingPointVectorLength`, connection endpoints that are really views are named `m_startPoint`/`m_endPoint`, and an in/out model is referred to as `input`. There are also throwaway temporaries that exist only to be passed on. I would like these cleaned up so the names say what the values are. Behaviour must not change at all. This is a readability pass only.

In the object view, the `Selected` and `Highlighted` setters each store a temporary `col` from `GetBrushForSelection()` and then immediately pass it to `ColorView`. `LinePosition` computes a `startingPointVectorLength` that is really just the distance between `beforeLast` and `m_position`, and it builds a `newStartPoint` only to return it. `GetBrushForSelection` returns a Brush but names it `col`, which reads as a colour. The connection view has the same setter pattern around `GetColor`/`ColorSelf`. It also has fields `m_startPoint`/`m_endPoint` typed `IObjectView`, which is confusing next to `Model.Points[0]` and `RecalculateStartPoint`, where "point" means a coordinate. The fix is to inline the single-use temporaries and rename by meaning: `brush`, `distance`, `m_startView`/`m_endView`, and `segment`/`toSelected` instead of `spline1`/`spline2`.

The one place I need to be careful is `LinePosition`. The existing comment says `Radius / 2` is integer division before the double division. I keep the expression order exactly, `Radius / 2 / distance`, so that the truncation is unchanged. I leave the comment as it is, because it still describes the code. The branch structure and the `ArgumentOutOfRangeException` default in `GetBrushForSelection` also stay untouched.

Other files need matching edits. `InOutOuterView` refers to the base field `m_input` and passes a constructor argument named `input`. If the base `InOutView` field is renamed to `m_inOut`, every subclass cast such as `Model => (OuterInOut) m_inOut` must follow, and I still need to check the other subclasses. For the private fields on the connection view, I have to go through every use, including `DetachMovingPoint` and `Dispose`. No new tests are needed, since nothing observable changes. The existing behaviour to pin down is the colour chosen for each highlight and selection state and the truncated-radius offset from `LinePosition`. A successful build plus the current tests should cover this.